The reconnect hint window is inert. On load it starts no countdown, and its Yes button does nothing. It also cannot be told how a reconnect attempt ended. It should count down while reconnecting, let the user retry, and show success or failure with a result countdown.

Right now OnWindowLoaded and OnButtonYesClicked are empty. When the hint countdown reaches zero, the tick handler stops and clears timerHint and then calls ConnectFailure, but no result countdown ever starts. So the failure label probably never gets its own count. I'll start the hint timer on load. I'll also add a public method the caller can use to report the outcome: it stops the hint timer, starts the result timer, then branches to ConnectSuccess or ConnectFailure. The timeout path should also start the result timer before ConnectFailure, so the label shows its full count.

Retrying from the Yes button sets IsReconnect, shows the hint label and restarts the hint timer. That reuses the existing pieces and avoids a second code path. I still need to check the edge cases. StopTimerHint has to cope with a timer that has already been nulled by the timeout. StartTimerHint and StartTimerResult should not stack duplicate timers when the user retries or a result arrives late. Tests should cover that a result after a timeout does not double-start anything, and that each outcome shows the right label.